Loading a quick save sometimes restores the wrong state for cabinets and monitors. Their saved data is stored as ID and flag pairs, and a flag value can be mistaken for an object's ID. Each object should pick up only its own saved flag.

Right now both loops, over mySaveCabinets for the first 190 entries and over mySaveMonitors for the first 990, compare every element to script.ID. The arrays hold pairs: an ID at an even index and a flag at the following odd index, which the code reads after i++. So a flag value, 1 for destroyed, can equal an object's ID. When that happens the loop treats the flag as an ID and reads the next pair's ID as the flag. The destroyed state ends up wrong for an object whose ID is 0 or 1 when a flag earlier in the array equals that ID.

My fix is to accept a match only when i is even. I could step the loop by 2 instead, but the body already does i++ and the loop header adds one more. Stepping by 2 would change how that interacts. An even-index check is the smallest change and keeps the rest of the logic as it is. A test should save a monitor and a cabinet with ID 1 next to a destroyed object and check that each loads with its own flag.